The ward board, inpatient list and admission/discharge exports each build the bed-history lookup (for their patients' charts) and the doctor lookup themselves, with the same lines copied three times. This setup should live in one shared place, so a change to it is made once.

Today ByungsilExportController.SaveToTable builds a BshData.Find by creating it, passing the inpatients' chart numbers to SetCodeArray as an array, and calling SetData. It then builds a DoctorData.Find and calls SetData on it too. InpatientListExportController and InOutListController repeat this sequence almost word for word. The only difference is where the charts come from. The cause is plain duplication: nothing shared exists for these controllers to lean on.

I give all three a common ControllerBase to inherit from. It gets GetBshFind, which takes an enumerable of charts, and GetDoctorNameFind. Taking IEnumerable lets callers pass a Select projection or an existing array (as InOutListController does) with no ToArray at each call site. I prefer a base class to a standalone module because it lets the setup grow per controller later. KtData.Find stays as it is, since it needs no setup. The helpers still need writing to do exactly what the inline code did. A test should confirm that an empty chart list and repeated charts produce the same bed-history results as before.